Some names in the code say something different from what they are used for. In the new-transponder setup, the computed index sits in a variable named just "x". Elsewhere, the Diseqc 1.1 radio button's handler is named after Diseqc 1.2. These names should be made accurate so the code reads correctly and nobody wires or edits the wrong thing. Behaviour must not change.

When a new transponder form opens, the code computes Max(Seq_Nr) over dtTransponders, filtered by the active data type and the satellite index. It stores 0 if there is no row, otherwise max plus one, in a local called x, then writes that into lblTransponderIndex. The logic is right, and the comment above it already explains the gap-after-delete reasoning. Only the name hides what the value is. I'll rename it intSeqNr, which fits the str/int/bln/obj prefixes used nearby (strActiveDataType, blnTransponderFormOpened, objMaxSeqNr). I'll leave the DBNull check and the Convert call as they are.

In the other file, the handler attached to radDiseqc11.CheckedChanged is named radDiseqc12_CheckedChanged, even though its summary says it serves Diseqc 1.1 (ports 1 to 16). Renaming it means also updating the designer's event hookup. Before I rename it, I should check that no radDiseqc11_CheckedChanged exists yet, and that nothing else refers to the old name. Neither rename changes behaviour, so a test only needs to confirm that the next index still comes out as 0 or max+1.